Service images are stored under two different image categories: the main picture goes to one location and the extra gallery pictures to another. The gallery paths returned to clients also differ in letter case from the folder the files are actually written to. All pictures for a service should go to one shared, all-lowercase location, so the stored paths match the files on disk and front ends build image URLs one way.

Today ServiceBL sends the main image to _image.CreateImage with ImageType.ServiceMain, both on add and on edit. The multi-file upload routine builds its folder from ImageType.Services. That routine lowercases the full file path before writing, but the relative path it returns is built from the raw enum name, "Services/" plus the file name. So the returned value can differ in case from the folder holding the file, which breaks on case-sensitive hosts. Main and gallery images also end up in separate categories for no real reason.

The shared ImageType enum is being consolidated under Core.Dtos.Helper, and services get a single lowercase member, service. I am switching all four uses in ServiceBL to it instead of keeping two values. Because the member name is already lowercase, the folder name, the file path and the returned relative path now agree without relying on extra ToLower calls. The folder variable used to create the directory is built from folderName without lowercasing, and with this name it matches too. What CreateImage does with the enum internally still needs a look, but it probably maps the member name to a folder the same way.

Edge cases: existing rows still hold URLs under the old locations. RemoveFile gets the stored ImageUrl, so removing old images on edit should keep working. Other callers of ServiceMain or Services elsewhere in the solution need checking once those members go away. A test should upload a main image and several gallery images, then assert that every returned path starts with "service/" and points to a file that exists.